Code that checks the three-state result of `DatasetIsEmpty` (and similar calls such as the record-lock check) uses a different spelling of the error member in almost every file. Some use `ErrorOccured`, some `ErrorValue`, some `Errors`, some `Error_Encountered`. The "empty" and "has rows" states are spelled `TrueValue` and `FalseValue`. This makes the code hard to read and search. I want one short, consistent set of member names, `True`, `False` and `Error`, used everywhere `TrueFalseErrorType` is checked, including the work-centre class. No change in behaviour is intended.

In the work-centre class, four places switch on `DatasetIsEmpty`. The first is the loader that fills a single object from a row. The second is `GetMFG_AllWorkCentres`. The third is an existence check that returns True when rows come back and False when none do. The fourth is the code lookup, which treats an error and an empty result both as "no match". All four spell the states `TrueFalseErrorType.ErrorOccured`, `TrueValue` and `FalseValue`. Elsewhere in the project the error state is written `DBConnector.TrueFalseErrorType.ErrorValue`, `TrueFalseErrorType.Errors` or `TrueFalseErrorType.Error_Encountered`. It is unclear how those spellings all came to sit side by side. Whatever the reason, a reader cannot tell whether they mean the same thing, and a search for the error branch misses most of them.

I could keep the old names as extra enum members with the same values, so nothing has to be touched. That would only make the inconsistency permanent. Instead I am settling on `True`, `False` and `Error` and moving every caller to them. Because `True`, `False` and `Error` are VB keywords, the enum declaration probably needs bracketed member names. Qualified use such as `TrueFalseErrorType.True` works without brackets, so call sites stay readable. This file refers to the enum unqualified, which relies on an existing import of its container. Other files qualify it with `DBConnector.`, and both forms keep working.

Behaviour has to stay exactly the same. Only the member names change in each branch; the branch bodies stay as they are. On error, `Err_Handler` is still called with the method name and `GetErrorException`. The loader still exits early on error or when the dataset is empty. `GetMFG_AllWorkCentres` keeps its empty `True` branch, so an empty list is returned unchanged. The existence check still returns True on `False` (rows present) and False on `True` (empty). The lookup still returns False for error or no rows, and still returns False when more than one row comes back. I need to be careful that the inverted meaning, where `True` means empty, is carried over correctly and not swapped while renaming.

This touches every file that names the enum, not only this one. That includes the storage-charge, credit-line, sales-order-package, tracking-params and bulk sales-order classes. In the bulk sales-order class, the `CheckLock` comparison against the true state also has to be updated. Some comments still mention `TrueValue` by name and are worth a look so they match the new names. Any file I miss will simply fail to compile, which makes the rename easy to finish.

For verification, the whole solution must build with no remaining references to the old member names. A test around the existence check should cover three cases: a query that returns rows gives True, an empty result gives False, and a failing query reports through the handler. The code lookup should give False for zero rows and for multiple rows. It should give True, with the fields filled in, only for a single match.